The area intersector in GeoTools refers to the point type as `PointType.Intersection`, but callers and the new tests use `PointType.Intersectionpoint`, alongside `Routepoint`. The code needs to use that name so it builds. Crossings must still be kept, dropped or merged exactly as before, so that crossing lists and per-area distances come out right.

The intersector checks for `PointType.Intersection` in three places. The first drops an intersection point whose `FromArea` equals its `ToArea`, while route points are always kept. The other two merge a leg's last crossing into the next route point when `Distance` between them is below `delta`: one checks `route[index]` and the other `route[index + 1]`. The tests call the member `Intersectionpoint`, which matches `Routepoint`, so these three references probably no longer resolve. I could add `Intersection` back as an alias in the enum, but that leaves two names for one value. Instead I use the single name callers already use, and the logic stays as it is. Other uses of the old name elsewhere in the project still need a look.

Tests should pin down the crossing order for a route running west to east over two adjacent FIRs. Longitudes should be -5, 0, 10, 15, with types Routepoint, Intersectionpoint, Intersectionpoint, Routepoint. The `ToArea` codes should match for each point, and each area's distance should be correct. A crossing that falls on a route point should appear once, as a Routepoint.